The bar indicator control has explicit double casts in several places that look unnecessary: the public Value getter and the spots where the low and high alarm values from the scale are turned into bar positions. They add noise, trigger redundant-cast warnings, and make a reader wonder whether some type conversion is really happening. I want these conversions tidied up so the code says what it means. The getter should return the stored value as it is, and the alarm positions should be computed straight from the scale's values. What the control draws and what Value reports must not change.

Today the Value getter returns (double)m_value boxed back into an object. The four drawing routines, two vertical and two horizontal by the look of the X and Y coordinates they read, each call CalculateBarPosition with (double)m_scale.LowAlarmValue and (double)m_scale.HighAlarmValue. They then take the Y or X component to place the alarm markers or to split the bar into colored segments. The current value is already passed to CalculateBarPosition(value) with no cast, which suggests the method takes a double and the value reaching it is already a double.

My reading is that these casts are redundant. That holds only if m_value and the scale's LowAlarmValue and HighAlarmValue are declared as double, and if CalculateBarPosition has a single double overload, so I need to confirm those declarations first. If m_value were an object field, the cast would be an unbox that throws for anything that isn't a boxed double. Dropping it would then change behavior, because the getter would hand back whatever was stored. Likewise, if the alarm properties had some other numeric type, or CalculateBarPosition had overloads, removing the cast could pick a different overload. I'll check these before touching anything. If the types are all double, the change is purely cosmetic.

I'm removing the casts rather than adding more typing, such as making Value a double property, because Value is part of the public surface as object. Changing its type would ripple into callers and designers. The setter also has its own contract: the comment says a null value is ignored completely and causes no redraw. I'm leaving the setter alone.

Nothing else should need to change. All four call sites follow the same pattern, so I'll treat them uniformly so the vertical and horizontal paths don't drift apart. A test should pin down a few things. Reading Value after setting a double returns an equal double. Setting null still leaves the previous value in place. For a scale with known low and high alarm values, the alarm positions from CalculateBarPosition stay identical in both orientations, so the marker and segment boundaries are drawn where they were before.